In the hand-choice scene, the avatar the player picks is lost: once the avatar panel is hidden and the game type panel follows, the hand starts without the chosen avatar, so the pick has no effect. The player's avatar choice should carry into the hand.

The scene setup builds the avatar panel from choice.PanelPlayerAvatarChoice. It wires its Play and Exit buttons, then reparents choice.togglePlayerAvatarRoot under that panel before adding a ToggleGroup and one toggle per entry in scriptableData.PlayerAvatarList, with the first toggle on. The avatar is read later by setPlayerAvatar, which finds active toggles only. By then the player has clicked ButtonPlayFromPlayerAvatarChoice and the avatar panel is hidden. Because the toggles sit under that panel, they are inactive in the hierarchy and setPlayerAvatar finds none, so the choice is dropped.

I could make setPlayerAvatar look at inactive toggles too, or read the avatar before the panel hides. The simpler fix is to stop reparenting: I drop the SetParent call so togglePlayerAvatarRoot keeps its own parent and its toggles stay active. I leave a comment saying why the toggles stay outside the panel. I still need to check that the root's own parent is visible, or at least active, while the game type panel shows. A test should pick a toggle other than Toggle_0, go through both panels, and assert that the hand uses that avatar.